Three admin problems in the parameter configuration pages need fixing, with tests to match. Searching from a sub-level listing sends the user back to the top-level list, because the level they were viewing is dropped. The add form fails when opened with no classid at all; it should show the top-level form instead. In the three-level linked picker, a name that appears twice under one parent should select only its first match. Picking a first-level item that has nothing below it should still write a value like "E||" into the target field instead of failing.

The search button on the configuration table redirects to peizhi_table.aspx with only a key, passed through my_b.c_string, so the classid in the current query string is lost. A search started inside a child level therefore lands on the root list. I want the redirect to carry the current classid and the key, both URL-encoded with HttpUtility.UrlEncode. The existing test posts from the root list with "颜", so it never exercises this. I'll rewrite it to post from the child listing with classid set and key "red-4". It should expect the Location to keep both parameters, the result to contain "red-41", and the result to leave out "red-5".

The add page calls Request.QueryString["classid"].ToString() directly. With no classid present, that is a null dereference. Treating a missing classid as "0" keeps the existing "0" branch, which shows Panel1 and hides Panel2. An empty string still skips the dropdown preselection loop. The test should fetch the page with no query string and expect RadioButtonList2, the same check already used for classid=0.

In liandong3, each selection loop marks every item whose text matches the saved name. With duplicate names, a DropDownList then probably ends up with more than one item selected, which is an error. Stopping each of the three loops at the first match fixes this for all levels. The first-level comment also has to change, because it describes the old behaviour. In the fixture I'll add a second "B" under "A". The edit assertion for neirong=A|B|C then confirms that the first B, whose id is b, is the one marked selected.

The other edge case is a first-level row, E, that has no children. After a postback choosing it, the lower lists bind empty. The script should still write 'E||' rather than fail on a missing selected item. I still need to check how the postback handler reads DropDownList2 and DropDownList3 when they are empty. The test posts DropDownList1 set to E's id on the add URL and asserts the 'E||' assignment.